The pipe component selection in the wizard no longer builds. It still reads the line's roughness and the summed resistance of its pipe components through a unitless accessor member that the shared units enum no longer has, since its members were renamed. The page needs to read those two unitless values under the current name, so the wizard compiles again and keeps working as before.

The page reads three unitless values through `ItemWithoutUnitUnit.None`. Two are `this.Line.Roughness`, which is passed as `t` into `BendOld.Create` and into `StraightLineOld.Create` along with `this.Line.Length`. The third is `this.Line.ResistanceOfPipeComponents`, which is mapped to 0 when it is infinite or NaN and then formatted into `labelTotalValue`. The units enum has been renamed along with other enums in the wizard, such as `FireCaseCalculationPresence`, `NoiseCalculation`, `NozzleDesign` and `Standard.API520`, and the unitless member is now `free`. So I only change the indexer argument at those three places. The arithmetic, the NaN/infinity guard and the note that roughness is sampled when the row is selected all stay the same.

I am assuming `free` has the same meaning as the old `None`, a raw value with no unit conversion. That is worth checking in the enum's definition, because if it were a different unit the bend and straight-line results would change without any error. I should also search the project for any other use of `ItemWithoutUnitUnit.None` that still needs the same rename. For a test, I would confirm that the roughness given to the created bend or straight line, and the displayed total resistance, equal the line's stored raw values.